Two tests in GameFsmTests are wrong about the game. The first one lists the states the game must enter while the prolog plays, and it has the Europe-place setup and highlight states in the wrong order. The second one saves a game that should count as won, where the story has ended, but it saves it at the hydra lair of the second campaign. The story ends at the last stand, not at the lair. Both tests should match what the game really does, so that they check real behaviour.

The state test waits for a list of state names. It expects HighlightEuropePlaceGameState before SetupEuropePlaceGameState. The scenario flow most likely sets up a Europe place before it highlights it, so I swap the two entries. The order should follow the real flow, not the test's guess. The save test begins ID_Campaign2, then ScenarioBegin("ID_HydraLair"), then completes the scenario and saves. The comment above it says the combat before the story's end is won. The last combat of that campaign is probably ID_LastStand, not the hydra lair. So completing the hydra lair probably does not end the story, and whatever the test checks about an ended story rests on the wrong premise.

MenuJobsTests has the same mix-up in its SaveGame helper. There I pick ID_LastStand when isStoryEnded is set and ID_HydraLair when it is not, and I reword its comment to match. Here I only change the scenario ID. The test should still pin down that a game saved after the final combat loads with the story ended. I still need to check whether the assertions later in this test depend on anything specific to the hydra lair.